When the analog output map file is loaded, one malformed line makes every transmitter entry after it disappear, even though those later lines are valid. A single bad line should be skipped, and all the good entries before and after it should still load.

The loader peeks the stream and parses line by line. For each line it gets a value array, and when the array is not null it builds a TransmitterAnalogOutputMapItem and adds it to Transmitters. That whole loop sits inside one outer try, so a throw from the item constructor on a bad line ends the loop. Everything already added stays, and the rest of the file is never read. The comment there even records this stop-at-first-error behaviour. I want to catch the failure per line, so I'll wrap only the construction and add in a try/catch that swallows the exception. The loop then continues, and the comment should describe the new behaviour.

I'm leaving the outer try in place. A failure outside item construction and add, such as in reading or in producing the values, still goes through it as before. A line whose values come back null is still skipped quietly. The per-line catch is silent, so nothing reports which line was dropped. That may be worth a look later.

A test should load a file with a bad line in the middle and check that the entries on both sides of it are present and in order. A second check should cover a file whose first line is bad. The same work also stops channel timers when the controller stops, but that is separate from this file.